In the main menu, tapping the language button relabels the restore button but leaves the task button's label in its old language. After a relaunch, that label also ignores the saved language. The whole menu should follow the chosen language, both right away and after a restart.

Right now the menu setup gives ChangeLanguage only the restore button's text through changeLocalization. The task button's label, its child 1, is written by TaskButton and is never refreshed when the language cycles, so it keeps the old text. I plan to give ChangeLanguage a direct reference to that EasyFontTextMesh so it can rewrite the label with the current mission text. I don't want to wrap the label in a Language component with a fixed id, because the text depends on ActualTask. A first task (ActualTask ≤ 2) shows Mission1-1, and otherwise Mission2-1.

The test cycles through all five languages. On each tap it checks that taskButton/1 holds LocalizationText.GetText for the expected mission. After a restart it expects Spanish text, which starts with "¡". LocalizationText's language is static, so the test harness's Restart has to reset it to "EN". Otherwise the restart check would pass just because the value carried over in memory, and it would never really test that the saved language loads at launch.